The service form's checks use the wrong enum values. One hides the sub-repair-item and failure-analysis buttons when the customer group is the catch-all Unknown value. The other blocks non-dealer users through an outdated organisation name. The buttons should hide only for the intended dealer-service deployment, and dealer users must still get through.

Today the first check compares `RunTimeInformation.CustGroupFlag` with `CustGroup.Unknown`. Unknown is a catch-all, so the greying-out (the comment calls it the dealer service domain) depends on an unidentified group rather than a real one. I will test against the stand-alone group instead. Another form tests `CustGroup.Dealer` for the dealer-group printing buttons, but this form is probably tied to the stand-alone service deployment. I still need to confirm that mapping before settling on it. The second check compares `BusinessOrganization` with `CompanyDealer`. That enum is being renamed in another form (Organization to Commerel, Company to SalCompany, CompanyDealer to Dealer), so this reference has to follow or it will not build. The behaviour stays as it is: a user who is not a dealer still has the form closed before the warning, and the return still skips the later checks and the initial query.

Every other reference to the old names still needs a look. A test should show that both buttons are hidden only for the stand-alone group and stay visible for Unknown. It should also show that a Dealer user proceeds and any other organisation gets the close-and-return path.